In the aggregate-reset handler, the loop variable over `request.Paths` is named `tag`. The same value is also used to fetch a tag config, so the name is misleading. It should be called what it is, a path. The naming should also match the other handlers in this namespace that use `path` for the same loop. Behaviour must not change.

Right now the reset loop goes over `request.Paths` and calls each element `tag`. It passes that element to `checkerResult.Result.IsAllowed(tag, workspace)` and to `TagUtility.GetTag(database, tag, workspace)`. The value is a path string, and `GetTag` turns it into the actual tag object, `tagConfig`. So the name `tag` makes someone reading the loop think they already have a tag. The delete handler elsewhere in this namespace loops over `request.Paths` with `path` and checks `checkerResult.Result.IsAllowed(path, workspace)`. The alignment I'm doing across these files, such as `checkerResult` and `timestampedValue`, is about using one consistent name per concept.

I only rename the loop variable and its two uses. `IsAllowed`, `GetTag`, the `CollectAggregates` guard, `ResetAggregates` and the silent-skip behaviour all stay the same. I still need to check that no other local in the method is already named `path`, so the rename doesn't shadow or clash with anything. No new test is needed. The existing reset tests, covering allowed paths, denied paths, unknown tags and tags without aggregates, should keep passing unchanged.